The method that saves the current user's JSON profile is still called PCLStorageSample on many pages, a leftover sample name. The name doesn't say it overwrites RalbevoMeetMe/currentuser.txt, so it is easy to misuse. Give it a name that states its job, the same everywhere, with behavior unchanged.

Several pages each define their own public async PCLStorageSample(string toWrite). Each opens LocalStorage, creates or opens the RalbevoMeetMe folder, and writes the given string. In this file the summary says it always overwrites currentuser.txt, so it only suits the user record. Callers serialize a SavedUser with JsonConvert and await it before navigating or doing more work. The sample-style name hides that overwrite. I'll rename it to WriteUserFile. I considered pulling the copies into one shared helper, but that is a wider change. I'd first have to check that every copy really behaves the same, and one also reads the file back and logs it. So for now I rename each copy in place and keep the bodies as they are.

Every definition and every call site has to change together, or the build breaks. In this file that means the method itself and the calls in the reset path and in SaveUser. Each of the other pages needs the same rename, since each page has its own copy. The doc comment that mentions PCLRead refers to the reader, which keeps its name. A build is the main check. A quick save-and-reload run should show the profile still lands in RalbevoMeetMe/currentuser.txt.